In the marriage window, closing the couple rank page or the love gift page with its own close button hides it. After that, clicking that page's tab again does nothing, so the page cannot be reopened without leaving the window. The tab should bring the page back every time.

In MarryUIRoot the tab click handler loops over the tabs and only calls ShowPage(i) when the clicked tab is not m_CurPage. The close buttons inside the rank and gift pages probably just deactivate the page object and leave m_CurPage unchanged. After a close, the hidden page is still counted as current, so its tab is ignored. I could reset m_CurPage in each page's close handler. But that spreads the fix over several pages and depends on knowing what each close path does. It is simpler for the tab handler to also show the page when m_Pages[i].activeSelf is false. The normal case is kept: clicking the tab of a page that is already visible still does nothing, sound included.

The test opens the marriage window and goes through pages 2 and 3. For each one it clicks the tab, closes the page through button 0 of the page's own AttributeList, and checks the page is inactive. It then clicks the tab again and asserts the page is active. Finally it closes the window and the menu so later tests start clean.